The suppression info screen still refers to a guild battle type entry, GBT_RAID, that is being dropped from the eGuildBattleType enum. The oneday battle type used for this screen should be derived from the raid guild battle type that the enum keeps, so that the screen compiles against the reworked enum and still shows and claims the correct daily raid reward.

UISuppressionInfo calls COMMON_Type.GetGuildOneDayBattleTypeByMapID with eGuildBattleType.GBT_RAID in two places. The first is the display code, which subtracts one from the resulting eONEDAY_BATTLE_TYPE to index User.Instance.OneDay_BattleRewardInfo, guarded by a bounds check. The second is the reward mail request, which puts that type into OneDayBattleType of GS_ONEDAY_REWARD_SEND_MAIL_REQ. The enum is being reworked: GBT_RAID goes away, RAID already sits right after PVP, and eGuildBattleType_MAX moves up to directly follow RAID. Once that happens these references no longer compile, and RAID is the remaining entry that means the same thing.

I am switching both call sites to eGuildBattleType.RAID. I am not adding an alias, because a duplicate raid entry is the thing being cleaned out. The risk is in GetGuildOneDayBattleTypeByMapID, which probably switches on the guild battle type. It needs a look to confirm it maps RAID to the raid oneday type and does not fall through to a default. Anything else that compares against eGuildBattleType_MAX or relies on numeric values after RAID also needs checking, since those values shift. A test should check that RAID resolves to the same oneday type the screen used before, for both the reward slot index and the packet field.